Consumables do nothing yet. Using Repair, Reload, Pulse, Slower or Oh Shit, from the menu or from loot, has no effect on the battle and does not use up the player's stock. A Drone picked up from loot never appears. The menu shows a stat of zero for every consumable except Pulse. Each consumable should do its job: repair the bases, refill ammo, reveal enemies, slow them, strike every enemy on the field, or send a drone to watch an area. Stock should go down only when the player spends their own, and each use should be reported to analytics.

Right now every activation method in ConsumableController is an empty stub. GetConsumableStat returns pulseDuration for Pulse and 0.0f for everything else. Only pulseDuration exists as a tunable field, so the game has nowhere to hold how strong the other consumables are. A player can tap a consumable or collect one from loot and nothing happens: the stock is untouched and no event is recorded. Now that LootController drops loot from convoys and transports, and buildings produce consumables, these paths are reached in real battles.

I'll add serialized, tooltipped fields for each tunable number: repair health, reload ammo multiplier, slower duration and speed multiplier, the strike's damage and radius, and the drone's sight radius. Designers can then balance them in the inspector, and GetConsumableStat can return the right figure for the menu. The reload's multiplier mirrors WeaponController's ammoCountMultiplierForReload and exists only for display. The actual refill is WeaponController.PerformQuickFullAmmoRegen, so the two values have to stay in sync by hand, which the tooltip points out. For the default branch I'll return ohShitDamage, since Oh Shit is the only remaining consumable with a menu stat.

For Slower, I won't walk every enemy and change its speed, because that would miss enemies spawned mid-effect and would need a restore step. Instead I'll store an end time and expose EnemySpeedMultiplier, which returns the slowed value while Time.time is below that end time and 1 otherwise. Using it again simply pushes the end time to now plus the duration. Enemy movement still has to read this multiplier; I need to check MovingEnemyObject or wherever speed is applied. Repair calls BaseObject.Repair on every entry in BaseController.Bases. Pulse spawns the "Pulse" resource at the radar's position and relies on that prefab to reveal enemies for PulseDuration. The drone spawns the "Drone" resource at the loot's position, sets DroneObject.SightRadius and calls SpawnDroneObject.Init. Those prefabs and components must exist with the names I load.

For Oh Shit I'll spawn one explosion per enemy through WeaponController.SpawnExplosion, using ohShitDamage for both damage arguments and ohShitRadius as the radius. AliveEnemies may still contain enemies that are dying, so I'll skip any that IsEnemyAlive rejects. That avoids pointless explosions on corpses. Explosions that overlap from neighbouring enemies will probably stack damage, which seems acceptable for a panic button.

Bookkeeping goes into one helper so every consumable behaves the same way. It calls AddConsumable with -1 only when the use is not from loot, because loot and building production are free. Then it records a DeltaDNA "consumableUsed" event with the type and the fromLoot flag. The drone has no EConsumable entry and only ever comes from loot, so it skips the stock step and records "Drone" with fromLoot set to true through the shared recording method.

The tests should cover these points. Repair raises base health. Spending a consumable from the menu lowers its stored amount, while loot use leaves it unchanged. After a pulse, the enemies it reaches stay visible for the whole PulseDuration. Enemies move at the slowed multiplier and return to normal once slowerDuration has passed. Oh Shit damages every living enemy. Tests that use all consumables should first unlock them through the save file, because buildings that produce consumables only stand once those consumables are unlocked.